The sound manager has three problems. First, calling PlaySound with cutOff set does nothing if the sound is already playing: it should stop the sound and start it again, but it is silently ignored unless overlap is allowed. Second, if the music zone changes while hyper music is playing, the remembered "previous" zone becomes Hyper itself, so the game cannot return to the zone the player was actually in. Third, shutdown releases the background music player but never the music object it was created from. All three should behave correctly and the doc comment should describe the real cutOff behaviour.

Today PlaySound, when allowOverlap is false, returns as soon as the sound's player reports SoundStatus.Playing. The cutOff branch comes after that check, so it only runs for a sound that is not playing, which means it never stops anything. The doc comment even says so. The intended meaning of cutOff is plainly "restart it", so the early return should apply only when cutOff is false. I also considered moving the cutOff block above the status check, but making the early return depend on !cutOff keeps the existing stop-and-replay body unchanged. The doc comment then needs to say that cutOff stops and replays the sound. When allowOverlap is true, none of this code runs, and that stays the same.

The music zone issue happens in two places. Both the general zone-switch path and the path that starts hyper music copy m_currMusicZone into m_lastMusicZone with no condition. If the current zone is already Hyper, that overwrites the real previous zone with Hyper. Code that later restores m_lastMusicZone would then go back to hyper music instead of the level's zone. The fix is to update m_lastMusicZone only when the current zone is not MPSMusicZones.Hyper. That way the last non-hyper zone survives any number of trips through Hyper. The hyper path has an early return before it, probably on m_hyperMusicPlaying, which may already block some repeats. I still guard there too, because the zone state and the flag can get out of step. In the hyper path, m_bgmPositions is still saved for the current zone even when that zone is Hyper. I am leaving that as it is.

For cleanup, Initialize builds the Bgm in a local variable and only the player created from it is kept. Disposal stops and disposes m_bgmPlayer but cannot reach the Bgm, so its resources are never released. I'll store it in an m_bgm field, create the player from the field, and dispose m_bgm after the player inside the same block. Disposing the source after the player reverses the order things were created in. The guard around that block should still be checked to make sure m_bgm is never null there. It is set in the same place as m_bgmPlayer, so it probably isn't.

No other file needs to change. The method signatures stay the same, so existing callers keep compiling.

Tests should check these things. PlaySound with cutOff on a sound that is playing restarts it, and without cutOff it is left alone. Going from a normal zone into Hyper and then switching zone again keeps the original zone as the last zone. Shutdown disposes both the player and the Bgm without throwing.